The web sign-in code keeps its own copy of the user lookup and password hashing, separate from the lookup the rest of the application uses through DataCollection. Two copies can drift apart, so a user might sign in on one path and be refused on another. Sign-in should check the user and password with the application's shared lookup. Changing a password should store the same lower-case hex SHA-256 form without a second hashing routine in the web layer. A form sign-in that arrives with no password should be checked as an empty password.

Today LoadUserRow builds its own query. It formats UserSql with an optional " AND u.Password = @password" clause and compares against HashPassword, a local routine that produces lower-case hex SHA-256 of the UTF-8 password. When password is null, the clause is left out and only the user id is matched. The change-password path calls the same HashPassword before its UPDATE. So the web layer owns a second definition of how CIMSUser.Password is compared and written, next to DataCollection.GetUserDataTable, which the rest of the application probably uses for the same check.

I want one place that decides whether a user exists and whether a password matches, and that should be DataCollection. LoadUserRow will call GetUserDataTable(id) when no password is given and GetUserDataTable(id, password) when one is. I still need to confirm that the two-argument overload compares against the same stored hash format. If the returned table is empty, LoadUserRow returns null. If not, I still need the web-specific columns: full name, first group, AdminGroup, LastReportingDate and the default account structure. For those I run UserSql with the UserID from the found row. Because UserSql no longer needs an optional clause, I drop the {0} placeholder and the string.Format and keep it as a fixed query with @userid.

Why not keep the password clause in UserSql and just reuse DataCollection's hashing? That would still put the comparison rule in two queries. Running the lookup first and then the detail query costs one extra round trip. In exchange, the web code no longer knows how passwords are stored. The second query uses LEFT JOINs, so a user with no group still returns a row, and indexing Rows[0] is reasonable once the first lookup has found the user. The only way it throws is if the user is deleted between the two calls, and I accept that.

For changing a password I move the hashing into the UPDATE itself: encode(sha256(convert_to(@password, 'UTF8')), 'hex'). This gives the same lower-case hex of UTF-8 bytes that HashPassword produced, so existing stored values keep matching. The LIMIT in UserSql suggests PostgreSQL, and the sha256 function needs a server version that has it. That is worth checking against the deployment. With both uses gone, HashPassword and the System.Security.Cryptography and System.Text usings can go.

At the call site in the password branch, I pass password ?? string.Empty. That branch is meant to verify a password, so a null must not drop into the no-password lookup. The other branch keeps whatever it passes today. I should check that any caller relying on the null behaviour does so on purpose.

Tests should pin down these cases. A correct password returns a row with the expected group, Admin flag and account structure, and HTTP 200. A wrong password and a missing password in the form path both give null and 401. An unknown user gives null. A user with no group still loads. After a change password, sign-in works with the new password and fails with the old one, and the stored value equals the hex digest the old routine would have produced.